Object meta info is becoming a reference type, and the transaction code no longer builds against it. The display-handling loops take the meta info by reference, which only works while it is a value type. The stage flag must still land on each object's own meta info so that an object touched by several operations is handled once. Callers should also be able to open a transaction or undo everything without passing a progress reporter or a redo flag they do not need.

Two loops over the affected display presenters read the meta info through `ref var metaInfo = ref ((IMonProvideObjectMetaInfo)x).MetaInfo`. That `ref` exists only so the write to `HandleStage` reaches the object and not a local copy. It is the guard that counts an object touched by several operations once, and that fills `_displays` in first-touch order. Now that `MetaInfo` is a class, a plain local holds a reference to the same instance, so the write still reaches the object and the `ref` has to go. I also need to rewrite the comment so it gives the new reason.

Other code now reaches `MetaInfo` and `Context` through explicit casts to `IMonProvideObjectMetaInfo` and `IMonContextDependent`. So I keep the cast here as well and don't rely on a member of the presenter type. One case needs care: any code that used to copy the struct on purpose, to get a snapshot, would now share state. These loops want shared state, but other readers of `MetaInfo` probably still need a check.

`OpenTransaction` gets `reporter = null`, which matches the `DecomposeAll` overloads. The transaction code has to tolerate a null reporter. The shared helper already calls it as `Reporter?.UpdateOperationCount()`, but I still need to check the other uses. `UndoAllInternal`'s first parameter is probably what `Undo` treats as changelog writing, so I rename it to `writeToChangelog` and default `moveToRedo` to false. Tests should pin down that an object shared by two operations ends up in `_displays` once and in order. They should also cover opening a transaction with no reporter, and undo-all leaving the redo stack untouched by default.